The camera readers misbehave at their edges. On a camera that has never read an image, GetImage, GetData(Rectangle) and GetAvgOfColmns should return null instead of failing. A very bright 16-bit pixel should render as full white, not wrap to black. After SetFrame shrinks the readout, a requested region that runs past the smaller buffer should be refused with null, not partly copied with index errors. Callers and tests depend on these readers returning predictable results.

Today GetImage and GetData(Rectangle) take `lock (_Image2DArr)` before checking whether the buffer exists. On an unopened camera the buffer is null, so the lock itself throws. The null check inside GetData's try block comes too late to help. The fix is an early return before the lock when _Image2DArr is null. GetImage returns its image, still null at that point, and GetData returns null.

The bounds check in GetData tests the region against _WindowMax, the full sensor. The buffer, though, is sized from _Window. Once SetFrame narrows the readout, a region inside the sensor but outside the buffer passes the check. The copy then hits an index error, which gets logged, and the caller gets back a half-filled array. I will test against a rectangle at the origin with _Window's size instead. GetAvgOfColmns needs the same bound, and the comments on _WindowMax and _Window should say which one bounds these checks.

In GetImage the scaled value is held in a `short`. A 16-bit pixel scaled up can exceed that range and wrap negative, so the clamp turns it into 0 and a bright pixel shows black. Widening the value to `int` lets the existing clamps do their job.

The test should cover an unopened CameraStarlight, where all three readers return null. It should also use a simulated camera fed a file with one 40000 column. GetData must return the raw 40000, and GetImage with Min 0 and Max 255 must give White at that pixel. After SetFrame to 10 by 10, a region starting at x=5 with width 10 must give null from both GetData and GetAvgOfColmns.